The in-game menu test checks the distance readout only weakly. It confirms the number of digit glyphs and the texture coordinate of one glyph. A wrong digit anywhere else in the number would still pass. The test should check every drawn digit against the expected distance string.

Right now the test builds the expected string from Ceil of Statistics_LastDistance times 5. It collects the draws that use fontNumsTex and asserts that the count matches the string length. It then compares only glyphs[0]'s texCoords x against the last character of the string, within 3 decimal places. That assertion implies the digits are drawn from least significant to most, so glyphs[0] is the ones digit. Only that glyph is checked, so a mistake in the tens or higher digits goes unnoticed. I want to reverse the digit string, map each character to (c - '0') / 10f, and compare the whole sequence with each glyph's texCoords x. That pins both the values and the right-to-left order.

One edge case is precision. The sequence comparison has no tolerance argument, unlike the old check with 3 decimal places. It probably works only if the renderer computes the offset the same way, as digit divided by 10f. If it does not, I'll need a tolerant comparer.

Separately, the Shell now also catches InvalidCastException and OverflowException and reports them as "? line: message" rather than crashing. Bad script input therefore fails cleanly.